The S150 network client code has misspelled local names and some redundant object creation, which makes it harder to read and maintain. In the constructor, the IP address variable is called `ipaadr`. The byte array for the "local" label in the discovery query is called `localist`. Several request methods create a throwaway `HttpResponseMessage` and then overwrite it right away with the real response. I want these cleaned up so names read correctly and each response is declared where it is obtained. Behaviour, request contents and the bytes on the wire must stay exactly the same.

In this client, the constructor resolves a local address with `GetIpAddress(string.Empty)` into a variable named `ipaadr`. It then uses that variable's string form as the "Origin" header. The method that builds the query packet joins `firstBytes`, `servicelist`, `tcplist`, a "local" label array named `localist`, and `lastBytes`. That name reads like "list" rather than matching its siblings, so I'll rename it `locallist`. I'll rename `ipaadr` to `ipAddress`. These are purely local identifiers and the concatenation order stays unchanged, so the packet bytes cannot change.

Three request paths do `HttpResponseMessage rsp = new HttpResponseMessage();` and then immediately reassign `rsp` from `client.PutAsync(...).Result` or `client.SendAsync(req).Result`. These are the path that sends `parameter` with `get_only = 1`, the register path that sends `writeString`, and the one that builds `req` with `StringCont`. The first instance is never read, so it is dead allocation. It is also an undisposed object that only adds confusion. I'll fold each one into a single declaration initialized from the call. I'm deliberately not changing the blocking `.Result` or adding `using`/disposal here. Either of those alters lifetime or threading, and it belongs in its own change, not a rename sweep. The status check against `HttpStatusCode.OK` and the logging that follows stay as they are.

The same kind of tidy-up is going on across the tool: `serail` becomes `serial` in the export filename code, `tmpBoudaryByte` becomes `tmpBoundaryByte`, the decrypt result gets renamed, and the enumerators in `Delete_all_files` get clearer names. This file just needs its share. Before touching anything, I need to check that `ipaadr` and `localist` have no other uses in the file. Only the usages I'm aware of get updated, and any leftover reference would fail to compile, so the compiler will catch misses.

For tests, there is no new behaviour to assert, so the aim is to pin down that nothing moved. One test should check that the discovery query byte array is identical for a fixed input. Another should check that the "Origin" header is added once and matches the resolved address string. Where a fake handler is available, a third should confirm that the PUT and send paths still treat a non-OK status as failure and log it as before.